The end-to-end test for uploading a poster as a digital asset only checks the ORIGINAL rendition file on disk. It does not check that the widget's file-fetch path, given the asset's ObjectID, returns the expected HTTP download URL and serves the same bytes. That path can therefore break without any test failing. The test should cover it too.

Right now the test gets the ORIGINAL rendition URL through DamCommon.GetDigitalAssetRenditonFile. It then builds the local path inline by joining GetDownloadFilePath(T) with the part of the URL after the last '/', and asserts that the file holds "poster bytes". Nothing exercises ObjWidget.GetFile, which is the path callers use when they hand over a FILESYSTEM/FILE/OBJECTID fragment. I want to feed GetFile an XmlDocument built from the ObjectID that Param pulls out of str_Url. It should return GetHTTPDownloadFilePath(T) + "poster.png", and that file's contents should also be "poster bytes".

Both checks need to turn a URL into a local path. So I'll use a Local helper, probably built on the same last-segment logic as the inline expression, and drop the inline version. I need to confirm that helper exists and maps an HTTP download URL onto the download folder. Asserting the exact filename pins the original upload name "poster.png", not some generated name. The download-count assertions after this keep running unchanged against the same asset.